On Mono, whose registry starts empty, the tests depend on order. The Control Panel\Desktop key only comes into being once a test happens to use it, so setup and tests that reach the registry first can fail. Every test should find the key present.

The `desktop` property calls `CreateSubKey` for "Control Panel\\Desktop", so the key is created lazily, the first time some test reads that property. The constructor, though, sets `wallpaper.IsSingleColor = true` before any test body runs. That setter, and the Wallpaper code in general, probably opens the key expecting it to exist, as it always does on Windows. Under a fresh Mono registry nothing has created it yet at that point. The comment about Mono's registry getting the key "here" is therefore misleading.

I'll touch `desktop` once in the constructor and close it at once, placed before `IsSingleColor` is set. That way the key exists before anything else reaches for it. I'm keeping the property as it is, opened afresh each time, and not turning it into a held field. Under Mono, closing one key on a path closes the others, and `Wallpaper.Style` does close its key. For the same reason the handle I open in setup must be closed right away and not kept. I'll move the Windows/Mono remark next to this call and leave the Mono close note on the property. The suite should pass on a clean Mono registry no matter which test runs first.